AdCarouselConfig is unusable. Instance always returns null, GetVariantPrefab never finds a card prefab, and StatsigExperimentData ignores the serialized value. The carousel needs the config asset shipped under Resources, a lookup of a card prefab by variant name, and the configured experiment data.

Today every member of AdCarouselConfig returns null. Instance ignores the asset, GetVariantPrefab ignores AdCarouselItemCardPrefabVariants, and StatsigExperimentData ignores the serialized statsigExperimentData field. Anything that reads the carousel config gets nothing back. The sibling configs, such as CustomAvatarItemsConfig and ToastsConfig, are getting the same fix: a lazy getter that caches Resources.Load under the type's name. I'll follow that pattern so the configs stay consistent. It probably relies on a _instance field already existing in this class, which I should confirm. The Unity null check in the getter also reloads if the cached asset gets destroyed.

GetVariantPrefab uses List.Find on PrefabVariantName with a null-conditional on the result. An unknown name then returns null instead of throwing. The StatsigExperimentData property simply exposes the field. Tests should check that Instance is not null once loaded. After the variant list is populated, "Tall" should return its prefab and an unknown name such as "Square" should return null.